Scoring and the clock in the mode screens are off. In Target mode a single hit or miss keeps counting on every frame until the ball is reset, so one miss can shrink the bar several steps or end the game. In Time Attack and Random modes, one clock pickup is also counted again on each frame. The countdown does not run at real speed: in our tests two seconds of play take only one second off. Single-digit seconds also show as "1 : 5". Each hit, miss or pickup should count exactly once, the timer should run in real seconds, and the display should read "1 : 05".

Right now Update in ModeController checks HowBouncy.istarget, HowBouncy.miss and HowBouncy.isclok against t on every frame, and acts whenever a flag is set. The comment there says the flags are cleared only when HowBouncy.Start runs. So a flag that stays set for many frames is handled on every one of those frames. In TargetMode a single miss steps prog down again and again, and each of those steps is 128 toward the game ending. A hit keeps setting tenper, and when newTargetMod is off the hit branch probably runs its reward more than once too. In TimeAttackMode each frame adds 10 to rem_time, and in RandomMode each frame grows the bar.

I could clear the flags inside ModeController once I have used them. But HowBouncy owns them, and other code probably reads them, so that needs a check first and is likely to break something. A safer fix is to track edges locally. I keep the flag values from the last Update and act only when a flag goes from unset to set. The saved values must be updated at the end of Update, outside the mode branches, so they stay current whatever mode is active and are never left stale. They start false, so a flag that is already set on the first frame still counts once. After HowBouncy.Start clears a flag, the next hit counts again. The repp handling in the miss branch and its else that resets repp stay as they are.

The clock is a separate problem. rem_time is decremented inside OnGUI, and OnGUI runs once for each GUI event, not once per frame. The current code uses Time.deltaTime/2, probably assuming two events per frame. The real number of events varies with input, so the clock drifts. In the test harness it runs at half speed. I will keep the decrement where it is, under the same playgame, rem_time, isreplay and showReplyCams conditions. It will apply only when Event.current.type is Repaint, which happens once per frame, and it will use the full Time.deltaTime. I considered moving the decrement into Update, but that would mean copying all of those guards. The label will also format the seconds with ToString("00"), so that 65 reads "1 : 05". The countdown sound check uses the same FloorToInt values, so it is not affected.

The existing timing test in GameTests has to change with this. After "wait 2" the expected value becomes left - 2, not left - 1. After hitting TargetClock and waiting 2.1, it should be left - 4.1 + 10, which shows that the 10 seconds are added only once even though the flag stays set.

Tests should also check that one miss lowers the bar by exactly one step while miss stays true, and that a second miss after a reset lowers it again. They should check that the label reads "1 : 59" and, for a time like 65, "1 : 05".